The destruction code in DestroyableBuilding uses opaque local names: p1 and p2 for the two spawn positions, and goD for the spawned decal. Anyone reading the destruction branch has to trace each use to work out which position belongs to the particles and which to the decal. I want these locals to say what they hold, so the block reads at a glance. Behaviour must stay exactly the same: same positions, scale and rotation.

When Hitpoints drops to zero or below and isBeingDestroyed is still false, the code builds a position at ground height 0 and spawns DeathParticles there into go, then takes its ParticleSystem into _ps. If isSpawningDecal is set, it builds a second position lifted to 0.02 and instantiates DestroyedDecal into goD. It scales goD uniformly by the building's localScale.x, copies the rotation, and then sets eulerAngles to lie flat with x at 90 while following the building's y and z. The names p1, p2 and goD carry no meaning, so only the calls they feed and the comments hint at what each is for. I'll rename them to particlePos, decalPos and decal.

The whole job is renaming locals inside one method. All three names are local to it, so nothing else in the project should reference them and no other file needs to change. I'm leaving go as it is. It sits right beside _ps and is read by the unchanged code that follows, so renaming it would spread into lines I'd rather not touch here. I'm also not restructuring the redundant rotation assignment that eulerAngles immediately overwrites, since that would be a behaviour-adjacent edit in what should be a pure rename. There's nothing new to test. An existing or manual check should confirm that a destroyed building still spawns particles at y 0 and a flat decal at y 0.02 with the building's heading and x-scale.